The settings form's Load and FormClosed handlers are still named Form2_Load and Form2_FormClosed. The form is no longer called Form2, and the main form's handlers carry the same kind of stale names. These names mislead anyone reading or tracing events. They should match the form they belong to, and the tests that call them by name should keep passing.

In this settings form, Form2_Load reads Form1.zhuform.boardstrong and turns it into a percentage. Form2_FormClosed is empty. Both are hooked up in the initialization code through base.Load and base.FormClosed. The names are left over from a default form name and no longer match the class, so I want them named after the form, as settingform_Load and settingform_FormClosed. The main form's handlers are getting renamed to gform_* and the Metro form's to Metro_* at the same time. I only rename the handlers and their two subscriptions. The bodies stay as they are, and so does Form1.zhuform, since that is a type and member reference, not a handler name.

Renaming a handler in only one of the two places would fail to compile, so the method and its event wiring change together. Reflection is the real edge case. The test that calls the load handler by its string name through ui.call has to use "settingform_Load", or it fails at run time rather than at build time. I also still need to search the project for any other string references to the old names. After the rename, the test should still show that loading the settings form sets boardstrongnum to 100 when boardstrong is 0.